In the tree's context menu, a DO node always shows a Delete item, even when IEC61850StructureBuilder.CanBeRemoved says the node cannot be removed. The menu should offer Delete only when removal is allowed, so users are not shown an action that the removal step then refuses.

Today the context menu adds the delete entry when CurrentNode is a DO or when CanBeRemoved(CurrentNode) is true. The inner check still leaves out IED, Header, Server, ExtRef and Subscription. The DO short-circuit means a DO that CanBeRemoved rejects still gets a Delete item. Going by the comment I'm writing, RemoveElement makes the same CanBeRemoved check, so the item would probably do nothing or fail; I still need to confirm that in RemoveElement. The fix is to drop the DO special case so the menu and the removal logic share one rule. I'm not changing RemoveElement to accept DOs, because CanBeRemoved is the rule of record.

The inner type filter stays as it is. A test should cover a DO that CanBeRemoved rejects (no Delete item), a DO it accepts (Delete item shown), and an ExtRef or Subscription (never shown).